In the Fly movement code, the helper that turns the fly's speed setting into a lap duration is called TimeToSpeed, and its parameter is called time. Both say the opposite of what it does. It takes a speed between 0 and 1 and returns a duration. That misleads anyone reading the path setup or the per-frame progress math. Rename it so the name matches its behaviour, and leave the fly's movement exactly as it is.

TimeToSpeed returns Mathf.Abs(0.99f - time) * 1000. The doc comment already describes it as mapping a speed in 0..1 to a duration: 0.99 gives 0, and 0 gives 990. Every caller passes the speed field. It seeds mooveTime, it sets the DOPath duration (halved), and it is the divisor when the per-frame code computes percentOfMoovePath from the remaining mooveTime. So the name and the parameter have the direction backwards, and each call site reads as if a time were being turned into a speed. I will rename it to SpeedToTime, rename the parameter to speed, and update all three call sites. I am not adding a separate inverse function, because nothing needs one. I am also leaving the formula alone, including the Abs and the 0.99 offset, so timings stay the same.

One edge case matters more now that the name is clear. A speed of exactly 0.99 makes the function return 0. The path duration then becomes 0, and percentOfMoovePath divides by 0. That behaviour is already there and this pure rename does not change it. The method is private, but I should still search the project for any other reference to the old name, such as string-based lookups. A test only needs to confirm the same values as before, for example that speed 0.5 still gives 490 and a lap of 245.